Under Mono, the service's application settings are not picked up from the configuration file (Web.config, or the tests' configuration). The custom settings provider currently asks Mono's configuration system for the applicationSettings section, and Mono's web configuration fails on that section. Settings therefore never reflect what is configured. The provider should read each application-scoped setting's value from the application's configuration file and fall back to the default value when a setting is absent. This should work the same under Mono hosting and in the test runs.

The Settings class is already routed to ConfigurationSettingsProvider, which exists because Mono's default provider ignores applicationSettings. Its GetPropertyValues calls ConfigurationManager.GetSection with "applicationSettings/" plus the Settings full name and casts the result to ClientSettingsSection. For each property it looks up the SettingElement and uses ValueXml.InnerText, falling back to DefaultValue. The trouble is that under Mono's web configuration, resolving that section fails. Going through ConfigurationManager at all is the weak point, and a different section handler or cast would not get around it.

So I'll skip the configuration system entirely and parse the file as plain XML. AppDomain.CurrentDomain.SetupInformation.ConfigurationFile gives the path of the active config: Web.config under hosting, probably the test assembly's config under the test runner. I load it into an XmlDocument. For each property I select /configuration/applicationSettings/{Settings full name}/setting[@name='{name}']/value and take its InnerText, or DefaultValue when the node is missing. IsDirty stays false. This needs using directives for System and System.Xml, and the comments should say why.

There are edge cases. The full type name contains dots, which are legal in an XPath element name. Property names are inserted inside single quotes, and that is fine for the identifier names settings use. If the config file declares a default XML namespace, the unprefixed XPath would miss the nodes and silently give defaults; that is probably not the case here but is worth checking. A missing file would make Load throw rather than fall back. Tests should pin down that a configured value overrides the default and that an absent setting yields its default.